In the settings serializer, the local variables that hold the encoded target and setting names are called sTargetName and sSettingName. The "s" prefix marks a string in this codebase, but these variables are UTF-8 byte arrays. Rename them so the names match their type and a reader is not led to assume string semantics such as character counts. Serialization output must not change.

Inside the loop over targetList and each target's settingsList, the code lowercases t.sName and s.sName, encodes them with Encoding.UTF8.GetBytes and stores the results in byte[] locals named sTargetName and sSettingName. Those arrays are used in two places. Their lengths feed iTargetNameLen and iSettingNameLen, each with +1 for the zero terminator. The arrays are then written via binary.Add, each followed by a zero byte. The nearby comment says lengths are counted in bytes of the lowercased UTF-8 encoding. The "s" prefix contradicts that. A maintainer could reasonably read sTargetName.Length as a character count and bring in a multibyte bug when editing.

I will rename them to targetName and settingName and update every use inside this loop. I'm not using a "b" or "ab" prefix, because settingBytes, the neighbouring array, already has no prefix. I'm keeping the int "i" prefixes and the sName fields on Target and Setting, since those really are strings. This is a pure rename of locals, so nothing outside the method is affected. An existing byte-level check would pin the behaviour, for example the commented case of "amp"/"gain" with two UINT8 values giving 18. It should produce identical output before and after.